Printing VAT returns depends on a VelrolixRtiPrinting template printer. We want VAT returns to print from the project's own template printer, which writes PDFs into a Printouts folder under the app data path. That way printing no longer needs that outside component.

Today PrintVATReturns declares Prt as VelrolixRtiPrinting.TemplatePrinter and creates one once the return keys pass their checks. It then sets AppDataPathString and goes on to prepare the printer, load the "VATRET" template and print. The new HSDRTIPrinting.TemplatePrinter keeps that surface: AppDataPathString, PrepPrinter(SingleDocument, NoOfDocs, ShowDialog), LoadTemplate(name, XOffset, YOffset) and ResetProg. So here I only need to change the type in the declaration and in the New. Writing an adapter, or keeping both printers behind a switch, would add code for no gain.

Some things still need a look. The project reference and any Imports have to point at the new assembly. The other print functions in this class probably use the same printer type and should switch too. The later calls in this function have to match the new signatures and return values. PrepPrinter now returns False only when the Printouts folder can't be created, and LoadTemplate returns False when Settings\Print Templates\VATRET.xml is missing or is not valid XML. A test should print one return and then several returns, in single-document mode and not, and check the PDFs that appear under Printouts. It should also check that a missing template comes back as an error code, not an exception.